Going off duty and back on duty launches a second background process loop, so pressing the menu key opens the management panel and then immediately closes it again. Toggling duty should leave exactly one loop running, so that the menu opens and stays open.

Right now, the on-duty path runs LoadSettings, RegisterCallouts and SetupGUI, and then calls GameFiber.StartNew(ProcessLoop) without any condition. Nothing tracks that fiber. Each time the player goes on duty again, another ProcessLoop starts next to the old one. Both loops probably watch the menu key and toggle the menu. One F8 press is then handled twice: the panel opens and is closed right away. I'll keep the fiber in a _processFiber field and start it only when that field is null. The loop keeps running across duty toggles and is never started twice. Settings and GUI setup still run again each time, so new settings such as the menu key keep applying.

I considered stopping the fiber on going off duty and restarting it later. That depends on how ProcessLoop handles being aborted, which still needs a look, so starting it once is simpler. The test goes on duty, off, on again, ticks, and presses F8. It checks that the menu title is the management panel and that no "closed" line appears after the menu title in the output.